The game-over popup has three problems. After a bonus level, whether the level counts as a replay is judged on the previous level's bonus state, so the first-time completion animation can show or be skipped wrongly. Tapping replay quickly can run the replay twice. Coins from a purse spawn at the wrong spot on the canvas. All three should behave correctly.

In Show, levelIsReplayed is computed before isBonusLevel is set for the current call. The id compared against LevelSelection.showLevelDoneFirstTimeAnimationForID gets ChallengeHandler.bonusIDOffset added only when isBonusLevel is true, but at that moment the flag still holds whatever the last Show left there. So a first bonus completion after a normal level, or a normal one after a bonus level, is classified wrongly. The block that sets isBonusLevel probably also strips the offset from levelID, which is why the offset is added back. I'll move the replay computation after that block rather than duplicate the range check, so there is one source of truth. A test should call Show for a bonus level right after a normal one, and the other way round, and check that levelIsReplayed follows the current level.

The replay handler checks buttonPressed but never sets it, so a double tap sets LevelSelection.replayLevelWithID and plays the sounds twice. I'll set the flag as soon as the guard passes. The RefillPopup handling of its own buttonPressed is being adjusted too. In the coin spawner, the result of WorldToCanvasPosition is always overwritten with the raw world position, so the conversion does nothing. Purse coins should start from the converted canvas position. Other coins keep the raw position, probably because their source is already in the matching space; that still needs a look. A test should tap replay twice and see one reload, and check where purse coins spawn.